After a logout and a fresh login, the achievement screen's task-record observers stay subscribed. They belong to screens that no longer exist, and they fire against the new record. ActivityTests has to clear that subscription by hand. A new login should start clean without that workaround.

Right now ActivityTests implements IDisposable and sets RecordManager.Inst.onTaskRecordChange to null in Dispose. Its comment says achievement rows never unsubscribe, and later tests log in with other records. So the leak is real, and the test hides it instead of the game dealing with it. RecordManager.ClearRecord already drops onUnionRecardChange for the same reason: the alliance and feast screens are gone by then and would read cleared data. The achievement screen's task observers are the same case, so I'll also null onTaskRecordChange in ClearRecord and extend the doc comment to cover them. I could make each achievement row unsubscribe itself, but following the existing union pattern keeps the reset in one place.

Once that is done, the Dispose override and the IDisposable interface in ActivityTests are no longer needed, so I'll drop them. A test should log in, open achievements, log in again with a different record, and check that changing a task record doesn't reach the old rows.